Tidy up NumericUpDownDouble without changing behaviour. The Increment default carries a redundant double cast, and the value-changed callback uses an unclear local name, numericUpDown3. Both make the control harder to read and maintain. Defaults and event raising should stay exactly as they are.

The Increment dependency property registers its default as (double)0.01. The literal is already a double, so the cast adds only noise. The cast matters in principle, because FrameworkPropertyMetadata stores an object, and a default whose type differs from double would throw at registration. Dropping it here is still fine, because 0.01 boxes as double either way. The static value-changed callback casts obj to NumericUpDownDouble into a local named numericUpDown3. It is unclear why the name has a 3. I rename it to control, which says what it is, and leave the body as is.

The callback still builds RoutedPropertyChangedEventArgs<double> from OldValue and NewValue with ValueChangedEvent and forwards it to OnValueChanged, so subclass overrides see the same arguments. Nothing outside the file should need to change. A test should pin the Increment default at 0.01 and check that ValueChanged still fires with the correct old and new values.